When an SData request includes the Kto or KtoArt field but its value is null, the key-search handler throws a NullReferenceException and the request fails. A null value should be treated like an empty one. An empty KtoArt already falls back to account type D, and a null KtoArt should do the same.

The handler reads Kto into sKtoArt and KtoArt into sKundenArt. For each field it checks data.ContainsField and then calls ToString() on the value. ContainsField only tells me the key is present. It says nothing about the value, so a field that is present but null crashes at ToString(). The default of "D" only applies when the field is absent, and the later string.IsNullOrEmpty check never runs because the exception comes first.

I plan to switch both reads to Convert.ToString. It returns an empty string for a null object, and non-null values convert the same way as before. With that, a null KtoArt becomes empty and the existing IsNullOrEmpty fallback sets it to "D". A null Kto becomes an empty starting number, the same as an absent Kto, which is probably acceptable to the key search, but I still need to confirm that. I prefer this to adding null checks or the ?. operator because it keeps the existing one-line form and reuses the fallback that is already there. Tests should cover a null Kto, a null KtoArt (expecting "D"), and a normal value, which should pass through unchanged.